The icon lookup for motion modes still uses the old MotionModes member names (step, pulseStep, offset). The enum has been renamed to Torque, Force and Oscillation with PascalCase naming, so this code no longer compiles. It needs to use the current names and keep each mode's icon.

Right now the switch in the MotionModes-to-icon converter refers to MotionModes.step, MotionModes.pulseStep and MotionModes.offset. The enum has been renamed, probably in the same PascalCase cleanup that is turning MotorTypes.GENERIC into Generic and DataTypeValue.BOOLEAN into Boolean elsewhere. So these cases no longer resolve. I map them in order to Torque, Force and Oscillation. Torque and Force keep the shared "external-link-square" icon, and Oscillation keeps "rotate-left". I am keeping the two separate cases that return the same value instead of merging them into a fall-through. That keeps the edit small, and the existing comment about the shared icon still makes sense.

The comment on the default branch says unlisted modes get the sensor icon, but the default actually returns "home", the same as Homing. I will correct the comment to say Homing, and the behaviour stays the same. Any other place that still uses the old enum member names also needs a look. A test should check that each mode, Torque, Force and Oscillation included, maps to the expected icon string, and that an unlisted value falls back to "home".